In Element2, the "Fixed" size names mean the opposite of what they say. The state bit is set when a width or height is negative, and the element then sizes itself from its content or its parent. Code that reads these names gets layout backwards. The names should say automatic sizing, and the helpers should agree.

Today SetWidth and SetHeight turn on WidthFixed or HeightFixed when the value is below zero. The constructor turns both on by default. When a flag is on, SyncSizeToParent copies the parent's client width or height, and MeasureChildren and SetContentSize grow the bounds to fit the content. So "fixed" really means "computed automatically". That misleads every caller: GetElementHeight even says "-1 means the height is fixed", and the table-column doc talks about a "fixed" table width. I am renaming rather than inverting the flag, because inverting it would change the default state and every condition. With a rename, the behaviour stays byte-for-byte the same and only the meaning becomes honest.

The rename touches a lot. The enum members keep their values 4 and 8. IsFixedSize, IsWidthFixed and IsHeightFixed get new names, and so do SetFixedWidth, SetFixedHeight and SetFixedSize. SetFixedSizeFromSize is renamed too, and I still need to check where it is defined. The extension accessors in this helper class change with them, as do the input panel, the table layout code and the comments. A test should pin down that SetWidth(-1) makes IsWidthAuto true, and that a non-negative width makes it false. It should also check that a new element starts with both width and height automatic.